The local variable holding the largest tax an invoice can carry is named `taxNetTrnPromote`. That name says nothing about what the value is, and its comment has to explain it. Please rename it so it says it is the tax cap for the invoice. This makes the capping logic easier to read and review. Behaviour must not change.

Right now the code takes the invoice's tax-inclusive service amount, `serviceAmountInvoiceFC`, and finds the tax inside it as amount × rate / (1 + rate). It rounds that up to 2 places with `MidpointRounding.AwayFromZero` and stores it in `taxNetTrnPromote`. Later, if `totTaxPaid + tax` would go above that value, `tax` is clamped to the value minus `totTaxPaid`. The name `taxNetTrnPromote` is unclear and hides that this is the upper limit on the invoice's total tax. The comment above already calls it a cap, so `maxInvoiceTax` matches what the comment says.

This is a pure rename within one method. Only the declaration, the rounding assignment and the two uses in the cap check change. The formula, the rounding call and the comparison all stay as they are. I still need to check that no other use of `taxNetTrnPromote` exists further down the method, and that `maxInvoiceTax` doesn't collide with a name already in scope. Existing tests should pass unchanged. A useful test pins the 530 at 0.06 → 30.00 cap and the clamp when paid tax plus the new tax exceeds it.